The attack list screen hard-codes its row limits as bare numbers: 10 revenge rows and 5 invite slots. The comment already points to c_MaxNumberOfItems, but the loop doesn't use it. This lets the limits drift apart, and the invite array size can stop matching the loop that fills it. The list should take these limits from named constants so one edit changes them everywhere. There is also a confusing double assignment of the loop index to tidy up.

Right now the revenge loop caps itself at Mathf.Min(revengeList.Count, 10), even though the comment says it matches c_MaxNumberOfItems. The invite loop runs j from 0 up to 5 + inviteOffset. Separately, the lazy initializer for m_InviteItems allocates an array of exactly 5. The index variable is also set to 1 and then straight away to 0, which is just noise. If someone changes one literal and not the others, things go wrong. The worst case is the invite side: CreateInviteItem indexes m_InviteItems[pos], so the loop bound and the array size need to come from the same value.

I'll use c_MaxNumberOfItems for the revenge cap and a matching invite constant, c_MaxNumberOfInviteItems, for both the loop bound and the array allocation. That keeps each limit defined in one place. A related file is getting the same treatment for its magic numbers. I still need to check how inviteOffset is handled, because a nonzero offset pushes j beyond the array length, and this change leaves that behaviour as it is. A test should confirm the revenge list still stops at 10 rows and that invites fill the same slots they did before.